Filter crumbs show the wrong numeric value on machines whose regional settings use a comma as the decimal separator: a normalized value such as "0.001" gets misread or falls back to raw parsing. Crumb display should be identical regardless of the user's locale.

In FilterCrumpViewModelFactory, the crumb display value comes first from NormalizedValue, which is parsed with double.TryParse and then formatted through ValueToDisplayValueConverter.Convert using the descriptor's unit. That parse uses the current culture. The normalized value is probably stored in a culture-neutral form with a dot separator, so under a German-style culture "0.001" is either rejected or, with the dot taken as a group separator, read as 1. The comment says a failed parse falls back to parsing the raw value as a dimensional value, so users get either a wrong magnitude or the raw fallback text.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which accepts the decimal point and exponent notation such as "1E-06" but not thousands separators. That matches a machine-normalized string better than switching the thread culture or doing string replacement. Display formatting stays with the converter, so localized output is unaffected. A test should run under a comma-decimal culture and assert that a normalized "0.001" with its unit yields the same crumb text as under the invariant culture.